When the drum splash screen times out, the drum keeps going into the next screen instead of stopping at the handover. The next splash also seems to get added more than once while this one fades out. The screen should hand over exactly once and leave the drum silent.

Right now, every Update calls AudioManager.PlaySound("Drum"). Once timer reaches timeOnScreen, the screen adds a GameSplashScreen, stops the drum and calls ExitScreen. The screen still gets Updates while it fades off, and the timer is still at or past the limit. So each frame it adds another GameSplashScreen and stops the drum again. The unconditional PlaySound then restarts the drum, because AudioManager only skips a sound whose state is Playing, and a stopped instance plays again. The fix is to check IsExiting on both paths. ExitScreen probably sets that flag, but I still need to confirm it does so right away.

Moving the PlaySound call above the timeout check would not help. The next frame would still replay the drum during the fade. Gating on IsExiting leaves the timer running but makes the handover happen once. The rating and game splash screens have the same repeated-handover problem, so they get the same guard. A test should check that exactly one GameSplashScreen is added after timeOnScreen, and that the drum is stopped and stays stopped until this screen is removed.